The Windows version string helper crashes or returns odd text when a registry value such as the product name, service pack or release ID is missing rather than empty. A missing product name should still give "Windows", and a missing service pack or release should simply be left out.

Right now the method reads the product name, service pack and `ReleaseId` through `HKLM_GetString` and checks each against "" only. `HKLM_GetString` can probably return null when a key or value is absent. I still need to confirm that. If it does, a null `name` passes the `!= ""` test and `name.StartsWith("Microsoft")` throws. A null `servicePack` or `release` also passes, so " " + null or "Build " + null gets appended and leaves a stray fragment in the result.

The smallest fix is to swap each `!= ""` comparison for `!string.IsNullOrEmpty(...)`. That treats missing and empty values the same, and the rest of the ternary stays untouched. I could instead make `HKLM_GetString` always return "". That would change a helper other callers may rely on, so I'll keep the fix local. I'll update the comment to say an empty or missing name gives "Windows".

Tests should cover these cases:
- a null name returns "Windows" and does not throw;
- a null service pack or release adds nothing;
- empty strings behave exactly as before.